Several names in the app are misleading or misspelled. The shared connectivity timer on Helper is spelled "timerConnessioone". The logout request's URL variable is named as if it were a login. Related names elsewhere are also unclear: an opaque namespace alias and a tuple element called "ipInfo" that carries an error. These names should be corrected so readers aren't misled. Behaviour must stay exactly the same.

Helper exposes a public static System.Timers.Timer, timerConnessioone, with a 5000 ms interval. The doubled "o" is a typo. Because the field is public, the shell code that subscribes to Elapsed, starts the timer and stops it in OnDisappearing uses the same spelling, and so does its handler name. Renaming the field therefore means updating every reference in the same pass, or the build breaks. I'll also rename the handler to TimerConnessione_Elapsed for consistency, and search the rest of the project for the old spelling. Inside the pinlogout method, the local urlDRARILORLogin holds the "/fe/pinlogout" address and is used for both BaseAddress and PostAsync. It is purely local, so renaming it to urlDRARILORLogout touches only that method.

While I'm at it, I'll replace the unclear MUEL alias for Microsoft.Maui.Networking with a readable one. In LoginPage, the tuple element returned by CheckBEConnectionAsync and passed to ConnectionPage is called ipInfo; I'll rename it to error, which I'll confirm against what that method actually returns. These are all renames, so no runtime behaviour changes. A clean build, plus checking that the timer still starts, fires and stops, is enough.